Several test classes each carry their own private copy of the same small helpers. These include creating a second user through the server, counting or fetching the requests the server received, changing a user's state on the server, waiting a number of frames, asserting that no error was logged, starting a run from the menu, and flicking up on the touch panel. The copies drift apart: some waits give no diagnostics when they fail, and their defaults differ. These helpers should live once, shared by every game test. The friend tests should keep their stricter "no error and no error dialog" check.

Right now FriendTests defines its own NewUser. It takes a device key from the server's createDeviceKey dispatch and then calls createUser with that key, the player name and langType 1, all under server.Sync. It also has a static NoErrors that asserts no "[error]" line is in Host.log and that no DialogNetError is open. PrerunTests, MenuJobsTests, MenuTests, CostumeTests, GachaTests and RunTests each hold near-identical private copies of NoErrors, Sent, Request, Prepare, UserData, Until, StartRun or FlickUp. PrerunTests' Until has no frame count, while RunTests' takes a default of 5000. Neither one reports anything useful when the wait runs out.

I'm moving these into the GameTest base as protected members. NewUser, Sent, Request, Prepare and UserData operate on the server, so they become instance methods, and all but UserData lock server.Sync as before. Until, NoErrors and FlickUp stay static. Until takes frames with a default of 5000, and on failure its message is the last 30 lines of Host.log, so a hung wait shows what the game was doing. Prepare and UserData default to the user id "100000001". That is the value MenuJobsTests calls MainUser; the other suites' Main1 is probably the same id, but I need to check. StartRun also gets an optional course callback that receives the course object of the quest's QuestInfo before the run reaches PLAY. It waits in two steps: first for the game scene to load, then for the controller to reach PHASE.PLAY.

FriendTests has a problem. Its NoErrors is static and checks more than the base version does, because it also asserts Find<DialogNetError>() is null. Keeping that name would hide the base method and confuse readers. Dropping the dialog check would quietly weaken the friend tests. So I'm renaming the local helper to Clean, with a comment saying it means no error logged and no error dialog up. Clean calls the base NoErrors and then asserts the dialog is absent. Every former NoErrors() call in FriendTests becomes Clean(). The local NewUser goes away, because the base one is the same code. I should also fix the stray comment above it, which will otherwise sit orphaned before OtherDevice.

Other things to check. RunTests' FlickUp built its pointer with a Pointer() helper, and the shared one builds its own PointerEventData with pointerId 1 at (360, 640). I need to confirm Pointer() gives the same start point, or the flick changes. RunTests' StartRun returned a Game property and waited on a single combined condition, so its callers need a look. The base file now needs System.Linq and the GameServer namespace. Classes that lose their local copies may have unused usings left behind.

No new behaviour is under test here. The existing suites should pass unchanged. FriendTests in particular should still fail if a DialogNetError appears, because Clean keeps that assertion. A failing Until should now surface the tail of the log in its assertion message.